In the connection edit dialog, the Host and Port boxes and the connection string box are supposed to mirror each other. Editing the host or port should rewrite only the first server in the string's host list, and editing the string should refill the two boxes. Today the boxes echo each other. A change in one side comes back around and overwrites what the user just typed, or keeps bouncing between the two. After this fix, editing either side should update the other once and then stop. The rest of the host list, the credentials, the database and the options should stay intact, and IPv6 hosts and hosts without a port should keep working.

Right now a `_syncing` flag guards the two directions. `HostOrPort_TextChanged` splits the connection string with `SplitHosts`, replaces the first host with "host:port", or with just the host when the port is empty, and writes the result into `ConnectionStringBox` while `_syncing` is true. `ShowHostAndPort` does the reverse in the same way. This only works if `TextChanged` fires synchronously inside the assignment. It doesn't: the event is posted and runs later on the dispatcher, after `_syncing` has already been reset to false. So every write the form makes is treated as if the user had typed it, and the other side gets rewritten again.

I'll drop the flag and have the form remember what it last put into the boxes. For host and port that is a trimmed (Host, Port) pair, `_shownHostPort`. For the string it is `_writtenConnectionString`. When a handler finally runs, it compares the current text with what it remembered. If they match, the event came from the form's own write and the handler returns. Otherwise the text is real user input, so the handler records the new values and writes the other side. Comparing values, not timing, works no matter when the posted event arrives.

Some edge cases need thought. Host and port are compared after trimming, so a change that only adds whitespace doesn't rewrite the string. That matches how the old code trimmed before writing. `ShowHostAndPort` has to set `_shownHostPort` before it assigns the boxes, so the events it causes see matching values. The IPv6 rule still applies: a colon only counts as the port separator if it comes after the last ']'. If the user types a string identical to the last one the form wrote, nothing is refilled, but the boxes already agree with it, so that is fine. The handlers are wired after `FillForm`, yet the events that filling posts still arrive afterwards. So `FillForm` probably needs to reach `ShowHostAndPort`, or otherwise set the remembered values, so those events are ignored. I should check that path, and update the comment there.

A test should create the dialog, set `ConnectionStringBox`, and run the dispatcher's jobs. It should then check the host and port boxes for a multi-host string with encoded credentials, for a bracketed IPv6 host, and for a host with no port. Next it should set both Host and Port, run the jobs again, and assert the exact rewritten string: only the first host replaced, and everything before and after it preserved.